The HTTPS certificate callback that is registered on connecting still lets a self-signed server certificate through when its only fault is an untrusted root. It is meant for on-premises Exchange. We want the callback to accept only certificates that pass the machine's own validation. Anyone using a self-signed Exchange certificate should trust it on the machine first.

Today CertificateValidationCallBack returns true when sslPolicyErrors is None. It returns false for any other combination except RemoteCertificateChainErrors alone. In that case it walks chain.ChainStatus and forgives an UntrustedRoot status when the certificate's Subject equals its Issuer, failing on any other non-NoError status. The result is that the client decides for itself to trust a self-signed certificate, regardless of what the machine's trust store says. I could tighten the loop further, for example by pinning a thumbprint or adding a setting that switches the exception on. But that still keeps a private rule alongside the platform's check. The simpler rule is to return true only when sslPolicyErrors is None, so a self-signed certificate passes only once it is trusted on the machine. The comment on the method should state that.

The existing test needs a new name, and one expectation flips. A self-signed certificate with RemoteCertificateChainErrors must now be refused. With None it is still accepted, and a name mismatch is still refused. The case where a certificate is issued by a separate CA and added to the chain's ExtraStore needs a look, so that its expectations match the new rule. The test comment should describe the new contract.